The `using var` handles that hold pooled collections have awkward names like `_mines_pooled` and `_aoeNodes_pooled`. These break the local naming convention and read like fields or discards. They should get clear camelCase names that say they are pool handles, and the same scheme should be used across the special-action and flow code.

In `IsInAOE`, two disposable handles keep pooled collections alive for the scope. One comes from `PoolPropModules<ElectricMine>` and the other from `mine.PoolAoeNodes`. The handles are named `_mines_pooled` and `_aoeNodes_pooled`. The leading underscore and snake_case make them look like private fields or throwaway discards. They are really locals whose disposal returns the list to the pool, so the names hide that role. I considered plain discards, but the handle has to be a named variable for `using var` to dispose it at scope end, so a readable name is the right fix.

I'll rename them `minesPool` and `aoeNodesPool`, in camelCase with a "Pool" suffix. The same scheme applies in the path-effect action (`effectsPool`, `movedPool`) and in the flow code (`botsPool`, `routinesPool`). Behavior stays the same: the `out` variables, the early `return true`, and disposal order are untouched. A quick grep for other `_pooled` handles is worth doing. No test is needed beyond compiling.